Looking up a page's zone id and progId opens an SPWeb that is never disposed. Every call leaks SharePoint resources, and on busy servers this tends to pile up. Each call should release the web it opened, both on success and when the lookup fails.

The method calls SharePointUtils.OpenWeb(siteUrl) into a local inside the try block. It reads _zoneid and the other property from the page's SPFile and returns retval. Nothing disposes the web. The catch returns the partially filled array, so that path leaks too. Because the web is declared inside the try, no finally block can reach it. I'll declare it as null before the try, assign it inside, and call SharePointUtils.DisposeWeb(web) in a finally block. That one cleanup point covers both the normal return and the early return from the catch.

A using block would be the obvious alternative. I'm sticking with the helper because the sibling implementations do the same thing through DisposeWeb and DisposeWebAndSite. OpenWeb can throw before it assigns anything, which leaves web null. I probably need to check that DisposeWeb tolerates a null argument. I should also check whether OpenWeb creates its own SPSite, because then DisposeWebAndSite would be the right call instead. A test should confirm that the returned array is unchanged and that the web is released on both paths.